When a property suggestion is promoted to a real property, the class's suggestions and custom configuration already pick it up. Later, when metadata suggestions are requested for an object of that class, the promoted property should appear as an established fact, not as a proposal. Today that outcome is not checked, so it could regress unnoticed.

The promotion test checks two things today. After promotion, the class configuration's declaration lists the created property's GUID among its suggestions. The custom configuration also carries a property configuration whose instruction matches the one given in customData. Nothing covers what a consumer sees next, which is a call to Part012.GetMetadataSuggestionsMethod for an object of the class. That result is where the difference between a proposed property and a promoted one actually shows up. I probably also need to confirm in the suggestion-building code that promoted properties are flagged as facts and do not fall back to the proposal path.

I will extend the existing promotion test rather than write a separate one, because it already holds the created GUID and the promoted state. I will call the method with objectType 0 and objectId 1. From the returned suggestions I will pick the entry whose term equals created.GUID, using Single so that a missing or duplicated entry fails the test. Then I will assert that its isFact is true. Whether that object id really belongs to the promoted class in the fixture still needs a look.